The array-backed list class in the enovfedeutils namespace, like its key/value sibling, calls System.Array.Copy with every source and destination argument wrapped in an explicit (System.Array) cast. One call also wraps an int length in an (int) cast. These casts do nothing, because the arguments are already object arrays and lengths are already ints. They clutter code that is otherwise a plain copy and make readers wonder whether a conversion matters. The wanted outcome is the same copy calls, read cleanly, with behaviour unchanged.

Today the list class copies arrays with System.Array.Copy in several places. The constructor from an existing array does it, and so does the add path that grows mainContainer by `buffer` when nbElements reaches mainContainer.Length. So do the other constructor, which sizes to obj.Length + buffer, and the method that returns a trimmed copy of the first nbElements entries. The remove-at-index path shifts the tail left by one and then nulls the last slot. In each of these calls the arrays are cast to System.Array, and in one the length is written as (int)(obj.Length). mainContainer and tmp are System.Object[], and the constructor parameter obj is used with .Length and copied as an array, so it is very likely an object array too. Every T[] converts implicitly to System.Array, and Length is already int, so all of these casts are redundant.

I only remove the casts. I leave the copy calls in place and do not swap them for CopyTo, Array.Resize or a List<object>. The growth logic builds a tmp array, writes the new item into it, then allocates mainContainer again and copies back. That is wasteful, but rewriting it would change allocation behaviour and risk off-by-one mistakes in nbElements + 1. That belongs in a separate change. Overload resolution still picks the same Array.Copy(Array, int, Array, int, int) overload, and the overlapping self-copy in remove still has Array.Copy's defined overlap semantics.

The key/value container class has the same pattern across mainContainerA, mainContainerB, tmpA and tmpB in put, keys, values and removal, so I clean it up alongside to stay consistent. Since nothing should change at runtime, the existing tests should pass as they are. A useful pin is a test that adds past the buffer boundary, removes from the middle, and checks both element order and that the vacated last slot is null.